The district repository's `GetAllAsync` builds its filtered query in a local variable named `queryability`. That is not a real word and makes the filtering code harder to read. Sibling repositories in the dictionary business layer carry similar naming slips, such as misspelled locals and parameters starting with a capital letter like `Code`. I want the district query variable renamed to a plain, conventional name, consistent with the other repositories. Paging, filtering and sorting results must not change in any way. This is a readability and consistency cleanup only, so reviewers can trust that the query logic is untouched.

Right now `GetAllAsync` in `PostgresDistrictRepository` starts from `_dataContext.Districts`, filtered by the normalized name, and keeps reassigning one `IQueryable<District>` local called `queryability`. Each optional criterion adds a `Where` to it: country code, province id, full-text search, the predicate built from search terms, and `Cap`. When the sort is empty or equals "-LastModifiedOnDate", it applies `OrderBy(CountryCode).ThenBy(Name)`. The result then goes to `GetPagedAsync` with `CurrentPage`, `PageSize` and the formatted sort string. None of that logic is wrong. The only problem is that the name reads as a typo.

I'm renaming the local to `query` because it is short, matches what the object is, and is the name I'm using in the ethnic repository's equivalent method. The alternative already in use elsewhere in the codebase is `queryable`, and other methods use `data`. I prefer `query` because it reads naturally where the code chains `Where` and `OrderBy` calls. It also doesn't shadow anything in this method. The local `predicate` and the parameter `queryModel` keep their names, so no lambda captures change meaning.

The edge cases are all compile-time. I need to rename every occurrence so that no stale reference to `queryability` remains. That includes the assignment from the search-term predicate in the part of the method I'm not touching otherwise. The declared type stays `IQueryable<District>`, so overload resolution for `GetPagedAsync` and the `Where(predicate)` call is unaffected. Because it is a private local, nothing outside the method depends on the name.

Alongside this I'm doing the same kind of tidy-up in the other repositories. In the ethnic repository, `queryability` becomes `query`, and in `GetAllActiveAsync` the swapped-looking `pageSize`/`pageNumber` locals become `currentPage`/`pageSize`. That method still passes 1 and `int.MaxValue` to `GetPagedOrderAsync` in the same order. In currency, timezone and language, capitalized `Code` parameters become `code`. Misspelled locals like `currenProvince`, `updatedbank` and `Language` get corrected too. For tests, existing district query tests should pass unchanged. If coverage is thin, a test should pin down that filtering by `ProvinceId` plus the default sort still returns districts ordered by country code and then name.